Unchecking a spectrum in the legend should hide its row in the data grid. Under Mono this fails when the row is the grid's current row, even though binding is suspended. Hiding the current row should work there as it does on Windows.

The visibility method gets the CurrencyManager for the DataSource and suspends binding, which is enough on .NET to hide the current row. It then finds the row for the spectrum, sets Rows[rowIndex].Visible and records the state in cacheVisibility. Mono still refuses to make the current row invisible while binding is suspended, so unchecking the first legend item, whose row is current, fails. My fix is that when hiding and currencyManager.Position equals the row's index, I move the position to another row first: row 1 if the target is row 0, otherwise row 0. If the grid has only one row, there is nowhere to move, so I skip the hide entirely. Making rows visible again is unaffected. The comment needs to say this.

The existing test unchecks item 1, which is not the current row, so it misses the problem. It should assert that row 0 is the CurrentCell's row, uncheck item 0, and then check that series 0 is disabled, grid row 0 is hidden and series 1 stays enabled.